Importing symbols crashes when a row of type DB, TEXT, DB RAM or TEXT RAM has no ScopeID value. Such rows should be handled like any other non-scope-2 row. Separately, toggling the GUI enable state on the symbol grid should not re-run the disable path when the GUI is being enabled again.

In the import loop, for DB/TEXT-type rows the code casts dr["ScopeID"] straight to int and compares it against 2. When the column holds DBNull, that cast throws an InvalidCastException and aborts the import. I check for DBNull.Value first and treat a null scope as "not 2", so the row goes through the ImportDB branch like other non-scope-2 entries. I use short-circuit evaluation so the cast only runs for non-null values. Converting with Convert.ToInt32 would not help either, since it also throws InvalidCastException for DBNull. A test should import a DB row with a null ScopeID and confirm it is processed without an exception.

In the grid enable routine, the else-if branch fires whenever GUIEnabled == 1, regardless of p_bEnabled. That branch saves states and freezes painting. The freezing is probably meant only for disabling. So I add !p_bEnabled to make it run only on disable. This needs a check that the enable path still restores the grid correctly.